The batch save status line has fallen out of step with how jobs now work. Jobs use new status names: ready, completed, unfinished, paused, plus whatever a running job reports. The layered composition now lives on each job, and progress arrives as a 0–1 fraction with a count of finished jobs. As a result the status line misses the running job, the next queued item and the layer count, and it shows wrong percentages. Text items are also still forced into the composition editor, when only images need it. The status line should again show the active file, the next item, the layer count and an honest overall percent.

Today the save loop treats a job as active only when its Status is "合成中" or "运行中", and as queued when it is "待处理". Jobs now sit in "已就绪", "已完成", "未完成" or "已暂停" when idle, and a running job can carry some other stage-like status. So both the throttled Refresh check and the active/queued lookup miss real work. I want to flip the test: a job counts as active whenever its status is none of those four idle or finished states, and the queued job is the first one that is "已就绪". That covers any working status, present or future, without listing each one.

The progress callback currently does its own arithmetic. It computes a scaled per-file value from progress / 10, sums FilePercent across jobs, and posts -1 when a started job has no known duration. That logic depends on job fields such as StartedTicks, Duration and FilePercent, and on a per-file percent scale that the transcoder no longer uses in that form. Rather than keep reshaping it, I'll have the callback report only the facts: file, status, the raw progress fraction and how many jobs are "已完成". The UI derives the percentages. The per-file figure becomes Value * 100. The overall figure is (Completed + Value) / job count, and Value is left out when the stage is "已完成", so a job that has just finished is not counted twice and the total does not go past 100. The sink's method becomes Report, and the update record's shape changes with it. Both live elsewhere and need to match.

The layer count used to come from work.Options.Composition.Stack. The composition now hangs off the job, so I'll read it from the first job's Composition and count its Tracks. It only shows when there is more than one. That assumes every job in a batch shares the first job's composition, which I should confirm for mixed batches.

Dropping the -1 indeterminate path is the main risk. If the transcoder can still report a negative or unknown progress for media with no duration, the status line would print a nonsense percent. I need to check what the transcoder now sends in that case and whether its fraction is clamped. Separately, at the top of the selection handler, only images should push a selection into the composition editor. Text items now go through the normal path, presumably because text is handled differently now. I should make sure text items are still accepted on the normal path.

Tests should cover several things. A job in a non-idle status shows as "正在保存" with its name. An all-ready batch shows the "下一项" line. The overall percent reaches exactly 100 after the last job completes. A batch whose job composition has two or more tracks shows "多层薄片叠加 · N 层". Selecting a text item no longer opens the composition editor.